Device arrival handling is unreliable. When a device sends a burst of arrival notifications, the pending list of connect events is changed from the window-message thread and from several one-second delay threads at once, with no coordination. Events can be lost, duplicated, or the list can be corrupted. On 64-bit builds, looking up a device's interface detail fails because the header size passed is only right for 32-bit. The lower-casing of device names also depends on the machine's culture. All three need fixing so that connects are reported once and reliably on every platform and locale.

Right now each arrival goes through `EventClass.Instance.preEventList`. It removes any earlier Connect event for the same `DeviceLocation`, adds a new `WindowsEvent`, then starts a thread that sleeps for one second. After that the thread calls `Contains`, and if the event is still there it calls `Remove` and then `AddEvent`. This debounce only works if nothing else touches the list between those steps. But `RemoveAll` and `Add` run on the arrival path while other delay threads are calling `Contains` and `Remove`. The list is a plain collection with no locking, so these overlap. The check-then-remove is also not atomic: another thread can change the list between `Contains` and `Remove`.

I'll lock on the list itself and put `RemoveAll` and `Add` together inside one lock, so the replacement is a single step. In the delay thread I'll drop `Contains` and use the return value of `Remove` under the lock as the pending flag. If it returns true, this event was still the newest for its location and now belongs to this thread alone. If it returns false, a later arrival replaced it and it is dropped. I'll call `AddEvent` and do the logging outside the lock so the lock is held only briefly. Any other code that reads or writes `preEventList` needs to take the same lock, and I still have to check whether there is any. Locking on the list instance is fine provided the list is never reassigned, and I need to confirm that too.

For the interface detail struct, `Size` must be the size of its fixed header, which differs by architecture: 8 on 64-bit and 5 on 32-bit. I'll pick between them with `IntPtr.Size`. Separately, `ToLower` depends on the current culture and can produce wrong characters under some locales (Turkish i, for example). The name is compared against lower-cased vid/pid ids, so I'll use `ToLowerInvariant`.

Tests should check three things. First, a burst of arrivals at one location produces exactly one Connect event, and it is the last one. Second, arrivals at different locations each produce their own event. Third, the interface detail call succeeds in both x86 and x64 builds.